Several requests this library sends to the cloud storage and partner services are malformed or corrupt data. Creating a folder sends a body that is not valid JSON. Renaming an item replaces any non-ASCII character in the new name with '?'. Posting document metadata, or uploading a document with metadata, declares a length that no longer matches the body once a field holds characters like umlauts. The partner lookup GET fails outright by trying to write a request body. These calls should send well-formed bodies, keep names and metadata exactly as given, and the lookup should work.

The folder-creation builder closes its JSON object by appending `,folder: {}`. The key is unquoted, so the result is not valid JSON and a strict parser on the service side can reject it. The fix is simply to quote the key as `"folder"`. The other fields come from AddRequestParameter and probably already quote their keys, so this literal is the only one that is off.

The remaining problems all come from one cause. Bodies are built as .NET strings and turned into bytes with Encoding.ASCII. ASCII encoding maps any character outside its range to '?', so the rename request sends an altered name. The document-metadata POST sets ContentLength to RequestParameter.Length, which is a count of UTF-16 characters, and then writes ASCII bytes. The multipart upload sets ContentLength using sHeader.Length and writes `Encoding.ASCII.GetBytes(sHeader)` with sHeader.Length as the count. That header already declares `charset=UTF-8` for its JSON part, so the ASCII encoding contradicts what the request says about itself.

I'm switching these bodies to Encoding.UTF8. I'm also deriving every ContentLength from the encoded byte array rather than from the string length. Once the bodies are UTF-8, a character such as 'ä' becomes two bytes, so any length computed from characters would be too short. In the metadata POST I move the encoding ahead of setting ContentLength so both use the same array. In the multipart upload I encode sHeader once into arrHeader, use arrHeader.Length both in the length sum and in the Write call, and leave data as it is. sUploadData stays ASCII, with its character count used as the byte count. It is only the closing boundary, which is probably pure ASCII, so the two counts agree. If the boundary were ever built from non-ASCII text, that would need another look.

One alternative the code suggests is to keep ASCII and escape non-ASCII characters as \uXXXX inside AddRequestParameter. That would fix the JSON bodies, but it would also change every caller. It would not match the charset the multipart part already declares. UTF-8 is what JSON expects by default, so encoding at the point of writing is the smaller and more correct change.

The partner lookup is a separate bug. It sets Method to "GET" and then calls GetRequestStream to write RequestParameter. HttpWebRequest throws ProtocolViolationException for a body on a GET, and that exception type is not caught by the WebException handler. So I'm removing the body write entirely. ResetRequestParameter(true) stays, and whether anything still needs it there is worth a look. If the endpoint truly needed those parameters, they would have to go in the query string. Since the body could never have been sent, nothing that works today depends on it.

Tests should check a few things. The folder body should parse as JSON with a `folder` object. A rename to a name containing umlauts or CJK characters should reach the server unchanged. For the metadata POST and the multipart upload, ContentLength should equal the number of bytes actually written when fields are non-ASCII. The partner GET should complete without throwing.